The object card page should keep using the core data provider and the base page's record iterator without any doubt about which ones it means. Report-generator code is being added alongside it, and that must not change which members the page uses.

The page builds its lookup refresh query through the unqualified Configuration.Provider. It calls GetGenericCommand with e.CommandText and e.Parameters, then runs ExecuteDataset and renames the first table for AfterReferenceUpdate handlers. In Edit mode it calls InitObjectCardIterator unqualified to set up hlPrevs and hlNexts. The new report-generator code reaches the provider as Solvetix.Core.Configuration.Provider. I think that once it is in, a bare Configuration probably no longer resolves cleanly here, most likely because another Configuration namespace or type is in scope.

I am writing out the full Solvetix.Core.Configuration path at both provider call sites. This matches how TemplateService refers to it, and it stays local to these lines. A file-wide Imports alias would affect every other use of Configuration in the file, so I am not using one. I am also calling the iterator through MyBase, so it binds to the base page's InitObjectCardIterator whatever else shares that name. Behaviour should stay the same: Add mode still hides the previous and next links. Other pages that use a bare Configuration still need a look. A test should confirm that the page compiles, that a lookup refresh returns the renamed first table, and that Edit mode still shows the iterator links.